When a second animal is unlocked on the same unlock popup, the animal is not drawn, because the popup no longer has an unlock camera after the first sequence. Every unlock on the same popup should draw its animal through its own camera, just as the first one does.

PostSequenceCleanup runs after each unlock sequence, and again from OnDestroy. It destroys the unlock camera and nulls its field, so it can safely run twice. Start creates that camera, and Start only runs once per instance. On the second ShowAnimalUnlockPopUp call on the same popup, _animalUnlockCamera is therefore null. The animal is moved onto the unlock layer, but the canvas probably has no live camera that culls that layer, so nothing is drawn.

The simplest fix is to reuse Start, because it already knows how to build the camera and wire it to the canvas. I will call it at the top of the branch where ac, UnlockBackground and BlobShadow are non-null, but only when _animalUnlockCamera is null and _worldCamera is non-null. Requiring _worldCamera matches what Start needs to set things up. The other option is to stop destroying the camera in cleanup, but OnDestroy still needs to tear it down. I still need to check that Start has no other side effects that would be wrong to repeat. The doc comment on PostSequenceCleanup also has to change, since it currently says a second unlock has no camera until a new instance starts. A test should run two unlocks on one popup and check each time that the canvas's worldCamera is non-null, culls only the AnimalUnlock layer, and that the mesh is on that layer during the sequence and back on World afterwards.